The localization configuration code no longer builds against the current SDK. It uses a debug mode, an event-log override action and a configuration exception code that the SDK no longer offers under those names. It also has its own copy of the "which assembly called me" stack walk, which other localization classes need too. The code should compile again, log and report errors with the SDK's current values and keep its once-per-hour suppression, and find the calling assembly the same way as the rest of the localization library.

This class has several kinds of diagnostics. AddLanguage writes a trace line with Debug.WriteLine at Information severity and DebugMode.Console. When the localization section is missing, when adding a culture throws ArgumentException, when the localization directory cannot be found and when an XML file fails to load, it writes to TelneLioEventLog with OverrideAction.All and a 60-minute window. When loading the configuration fails in a general way, it wraps the exception as TelneLioConfigurationException with code TelneLioConfigBaseFxError. The SDK's tests exercise DebugMode.Normal, OnlyErrors and Verbose and OverrideAction.AlwaysOverride, so the SDK probably no longer offers Console, All or that exception code. I still need to check the SDK's enums to confirm this.

I map each old value to the closest value the SDK has now. The AddLanguage trace is a noisy, step-by-step message, so DebugMode.Verbose fits best. The event-log calls should keep their meaning: write the entry, but suppress the same message for 60 minutes. AlwaysOverride is the value the SDK's own tests use with exactly that pattern, so every OverrideAction.All becomes AlwaysOverride, and the entry type, the flag and the 60-minute window stay as they are. For the catch-all configuration failure there is no more specific code that fits, so TelneLioConfigurationExceptionCode.Unknown is the honest choice. The message and the inner exception are still passed through.

The larger change is in GetXmlFiles. When the code runs outside the web and IsUseCallingAssemblyName is set, it builds a StackTrace and walks the frames. It skips any frame whose declaring type's namespace starts with "TelneLio.Localization" or "System", and takes the assembly name of the first frame left. The new IOManager holds the same walk in FindCreatingAssembly, which ResourceManager and others can call. I'll call FindCreatingAssembly(true) here and take the name from the assembly it returns. That is better than keeping a second copy, because a later fix to the skip rules would then need to be made in only one place. I pass true so the stack-walk path runs. With false, the method returns Assembly.GetCallingAssembly(), and from here that would just be this library.

Edge cases: the extra frame for FindCreatingAssembly itself lives in TelneLio.Localization, so the walk skips it and the first real caller is the same as before. The method is marked NoInlining, so the frames stay predictable. When every frame is skipped, the method returns null, and I guard against that so assemblyName ends up null, just as the old loop left it. The existing comment says assemblyName and remainingPart are worked out but not used further in this method. I leave that as it is and do not widen the scope of this change. Adding a using for System.Reflection is enough to name the Assembly type.

Beyond this file, I should check that no other localization code still refers to OverrideAction.All, DebugMode.Console or TelneLioConfigBaseFxError. I should also check whether any other copy of the stack walk still exists that ought to call IOManager instead. I also need to check that nothing outside this file depends on GetXmlFiles computing the name its own way.

A test should cover several things. The project compiles. In a non-web setup with IsUseCallingAssemblyName on, GetXmlFiles still returns the culture's files when called from a test assembly. FindCreatingAssembly(true), called from test code, returns the test assembly and not TelneLio.Localization. A bad XML file still produces a single Warning entry, and a second failure with the same message inside 60 minutes adds no new entry. Finally, a general failure while loading the configuration shows up in Exceptions with code Unknown and the original exception as the inner one.